When an RFID tag is typed or scanned into the kill entry screen, its field is not validated the way the NLIS ID field is: the EU check and tag validation never run. RFID entries should be checked like the other identity fields, with a blank still accepted.

Both validation switches in this form dispatch on a field name string. The RFID branch is labelled "RFIDentity", but the data column and row property are spelled RFIdentity, as the reader tests show with r.RFIdentity. C# string switches compare case-sensitively, so that branch never matches. RFID values fall through to whatever the switch does by default, probably plain acceptance. The blank-value shortcut, the CheckEU call and the tag validation in that branch are effectively dead code.

I'll correct the label in both places: the switch that reads the textboxes and the one that takes a value. I'm not lower-casing the switch input, because the other labels rely on exact names. Any other code that builds this name string still needs a look. A test should scan or enter a tag and confirm that an empty RFID is still accepted and that a real one passes through validation.